When a month has no secondary-employment (Nebenerwerb) record, the value carried forward from the employee's history is taken without looking at the month being evaluated. That value can come from a payroll run dated after that month, so the month is filled with data from its future. The carried value should be the latest record whose payroll run's settlement date falls before the start of the month.

In the month loop, when no Nebenerwerb is found for a month, the code fills `AktuellerMonat ??= GetLastKnown(mitarbeiterId)` and reuses that carried value for all later months. `GetLastKnown` takes only the employee id and has no notion of the month being evaluated. So if the employee has records from later payroll runs, a gap month can pick up a value that did not exist yet at that time. The carry-over exists to hold the most recent earlier state, so the lookup has to be bounded by time. I'll add `GetLastKnownBefore(mitarbeiterId, before)` and call it with `new DateTime(year, month, 1)`. I'm leaving `GetLastKnown` as it is, since it is probably used elsewhere with its current meaning.

The new method loads the employee's `sal_qstnebenbesch` rows and maps each into a `QstNebenbeschäftigung`, resolving `FKLohnlauf` through `_lohnlaufDao.ByPk`. It keeps only rows whose `abrechnungsdatum` is strictly less than `before`, orders by that date descending, and takes `FirstOrDefault`. That means a run dated exactly on the first of the month is excluded. If nothing qualifies, the result is null, and because of `??=` the lookup runs again for the next gap month instead of sticking. I'm assuming every row has a resolvable Lohnlauf; a null would throw in the filter, which needs a look. Tests should pin down three cases: a later-dated record is ignored for an earlier gap month, the latest earlier record wins, and a run dated on the month start is excluded.